The pending-deliveries list for a product counts any remision that is not cancelled and has no delivery recorded on the remision itself. It ignores the delivery flow, so trips that the flow has already finished (delivered, taken by the customer, validated) still show as pending. Pending quantities should follow the flow instead.

Today entregasPendientes in the product model treats a remision as pending when r.entrega is null, r.fechacancelacion is null and consecutivo is above 0. The delivery state actually lives in flujoRemision. A remision whose trip the flow marks delivered, picked up by the customer or validated can still have a null entrega column, so it stays listed as pending. I'll drop the entrega check. In its place I'll require at least one flujoRemision row for the remision, with tipoElemento equal to TipoElemento.REMISION, whose estatus is not among the finished states. The report model already keeps the finished states in FLUJO_TERMINADO, including both cancelled spellings and the several customer-pickup codes. Rather than copy that list, I'll make it internal and reuse it, so the two definitions cannot drift apart.

One edge case follows from the exists check: a remision with no flow row at all stops counting as pending. That is probably intended, since such a remision has no trip. The fechacancelacion and consecutivo conditions stay as they are. A test should save a remision for a fresh product with a flow in CREADO and check that exactly one pending entry comes back, with its consecutivo and quantity. It should then move the flow to Entregado and check that the list is empty.